PlayerManager works out which side a player index is on by its own arithmetic, while LevelManager already owns that rule. The two can drift apart, and then teammates and enemies are judged differently depending on which class is asked. Every side check should follow the level's rule.

Right now AAAAAAAAAAAAAAAAqp returns true when playerIndex % 2 is nonzero, and its comment says it behaves "as LevelManager.IsOdd". AAAAAAAAAAAAAAAAqr compares two such results to decide whether two actors are on the same side, and the special-shot logic further down probably relies on that to pick enemies. The side rule is copied rather than shared. Any change to LevelManager's notion of sides, or a difference for negative indices, would quietly split the two. I'll have AAAAAAAAAAAAAAAAqp call LevelManager.Instance.IsOdd and AAAAAAAAAAAAAAAAqr call HaveSameParity. That way PlayerManager keeps its own entry points for callers and doesn't duplicate the rule. Inlining the modulo again would just keep the copy.

The cost is that PlayerManager now needs a live LevelManager.Instance. So the soldier tests can't keep creating a bare PlayerManager on a "Players" object. Instead they build an inactive LevelManager GameObject, set m_idxLevel to DARK_01 and activate it. The intent is that the level adds the PlayerManager and moves nobody, and how LevelManager sets that up still needs a look. A test should pin down that same-side and opposite-side pairs, like actor 1 and enemyActor in that setup, are judged exactly as LevelManager judges them.